Keyframes and the interpolation actions that carry them behave as shared mutable objects today, so code and tests depend on reference identity and on null meaning "not modified". We want keyframes to have value semantics: copies that compare equal by content, with an empty default instead of null when a key is unchanged.

The preview tests currently check an action's key with Assert.Same against zoom.Keyframes[0], and check with Assert.Null that the first action's ModifiedKey is unset after removing the keyframe at MTime.Zero. Both assertions assume Keyframe is a reference type. Once Keyframe becomes a value type, Assert.Same will box each argument separately and always fail. ModifiedKey can then never be null. So the tests have to compare by equality instead: Assert.Equal on the key, and Assert.Equal against default(Keyframe) for a key that was never modified. The other assertions, on type and on the anchor point times and values, do not depend on identity and stay as they are.

I need to confirm how equality works for the new Keyframe. If it falls back to default struct equality, two keyframes match only when they share the same AnchorPoints collection. That holds for a copy taken straight from zoom.Keyframes, but it would not hold for a rebuilt list with the same contents. Any production code that tests ModifiedKey against null, or relies on mutating a shared keyframe instance, also needs a look. It should probably check against default instead. The tests should pin down that an untouched action still carries the original key by value, and that its ModifiedKey is the default.